The LabAdv configuration dialog no longer fits the project now that the input field classes (text fields, selection fields, bool fields) are used from the shared framework UI library. The old validation input-field namespaces are gone, so the dialog's fields, custom validators and field-separator choices have to work against the framework versions. The dialog must behave exactly as before. A serial port captured at construction that has since gone missing is still rejected, as are a mounting correction of zero and a logging folder that does not exist. The separator offers comma, semicolon and tab, in that order.

Today the dialog imports its fields from TalteVan.UI.Validation.InputFields and its Selection and Text sub-namespaces. It hooks extra checks through AdditionalExternalValidation, a delegate that receives only the field. Three places do this. SerialPortNumber returns HH_Validation_InvalidValue when the port captured at construction was not present and is still selected. MountingCorrection parses its text with the current culture and rejects exactly zero. FileLoggingLocation rejects a path for which Directory.Exists is false. FieldSeparator is built by passing the three SelectionFieldItem<string> entries straight to the SelectionField constructor as separate arguments.

The field types now live under TalteVan.Framework.UI.InputFields, with the same Selection and Text split. Their API differs in two ways that touch this file. First, the extra-validation hook is AdditionalValidation, and its delegate takes the field and a value. Second, the SelectionField constructor expects the items as one collection, not as loose arguments. A sibling file in the LabAdv area swaps the same using, so this is one step in a wider move, not a rename I can make here alone.

I will keep each validator's logic unchanged and give only its signature the extra parameter. The value argument might seem a cleaner input than re-reading inputField.Text or SelectedNativeValue. But using it would mean trusting its type and its parsing for each field kind, and that could quietly change behaviour. The mounting-correction check in particular depends on parsing with NumberFormatInfo.CurrentInfo, like the displayed value. So the lambdas ignore the value and keep reading the field as today. For the separator I wrap the existing three items in an array literal and keep their order and labels, so the comma entry stays first.

The new using block brings in framework namespaces next to TalteVan.Units. MeasurementTypeImplementations probably becomes ambiguous as a result, so I add an alias that pins it to TalteVan.Units. That keeps existing references resolving to the same type. If the framework turns out not to declare that name, the alias does no harm. Other edge cases stay as they are: the port check still uses the port captured at construction rather than the live list, and the range for the mounting correction stays -1.1 to 1.1. The rest of this view, and anything else still importing the old namespace, needs a look before the old location is dropped.

A test should cover four cases. A mounting correction of "0" (and "0.0" in the current culture) fails validation, while a nearby non-zero value passes. A nonexistent logging directory fails and an existing one passes. The separator field lists comma, semicolon and tab with their localized labels in that order. Selecting an initial port that was missing at construction reports the invalid-value message.